When the account number in the account field has leading or trailing spaces, this step fails to find the account's database and shows an error. It fails even though an earlier check in the same flow accepts the account with the spaces trimmed. The account should resolve the same way in both places, so stray whitespace typed or pasted into the field no longer blocks the user.

Just before the error branch, the code fills MyConn with the server, user and password from modMain.clsCN. It then sets MyConn.DBName by calling myGJ.GetTongDBName with the raw txtZHangHao.Text and the year from numNianDu. If that returns an empty string, lbMsg is set to the error colour. The existing comment says an earlier check passes the trimmed text. So an account entered with surrounding spaces gets through that first lookup but comes back empty here, probably because GetTongDBName matches the account exactly.

The fix is to pass Strings.Trim(txtZHangHao.Text) here as well, matching what the earlier check uses. I could trim the textbox value once at the start of the handler. But that would change what the user sees and might affect other uses I haven't checked, so keeping the trim at this one call is the smaller change. The stale comment goes too. A test should enter a valid account with spaces on both sides and confirm that DBName is filled and no error message appears.